When a device key button is clicked in the screenshot window, only the key press reaches the device. Letting go of the mouse does not release the key, so the key seems held down. Releasing the mouse button should release the key.

Each device key button binds to the Command on MainViewModel and passes its key as CommandParameter. From the comment I am writing, the button's command sends the press, probably because the XAML sets ClickMode to Press. Nothing runs when the mouse button comes up, so the release is never sent. I will add a handler in the window's code-behind that runs the same Command with the same CommandParameter on mouse up. This reuses the view model's existing path instead of adding a second release command. I need to confirm that Command really treats a second call for a key as the release. I also need System.Windows.Controls so I can cast sender to Button.

The XAML still has to attach the handler to each key button. A Button marks MouseLeftButtonUp as handled, so the preview event is probably the right one to use. The handler assumes that sender is a Button and that DataContext is a MainViewModel. Because a Button captures the mouse while pressed, releasing outside it should probably still reach this handler, but I need to check that. A test should confirm that one press followed by a release runs the command twice with the same parameter, and that the key is no longer held afterwards.